The person page's task rows are bound to view-model names that no longer exist. The task row points at "OpenTaskCommand", the "looks resolved" button at "ResolveTaskCommand", and the status badge at "StatusText". Clicking a task or its resolve button therefore does nothing, and the badge shows no status. These bindings should follow the renamed view-model and task-row members so the rows work again.

The task row builder binds the row button's command through ViewModelBinding("OpenTaskCommand"). It binds the looks-resolved button through ViewModelBinding("ResolveTaskCommand") and the badge text through Binding("StatusText"). Both command bindings pass the task itself as the parameter via an empty Binding. Avalonia string bindings fail quietly when the name doesn't match, so after the view-model rename these controls just go dead. Other views are being brought in line the same way: the notes card now reads from "Page.…" and the tag chip uses "Name", "CanEdit" and "Colors". So I'm renaming the strings to the current members: "EditTaskCommand", "CloseResolvedTaskCommand", and "Status" on the task row item.

The other option is to keep the old names as forwarding properties on the view model. That would leave two names for one thing, so I'd rather update the bindings. The command-parameter bindings, tooltips and the automation name built from "Title" stay as they are. I still need to check that the new commands take the task row as their parameter, and that "Status" is a string or formats sensibly. A test should build the row with a task, run the row and resolve buttons, and check that the matching view-model commands receive that task. It should also check that the badge shows the status text.